When an ADT import is cancelled, the import loop in ObservableAdtImport and Cancel can both read from the mapper at the same moment, which can corrupt the read position or lose records. Calls into the mapper need to be serialized so cancelling mid-import leaves consistent state.

Today the import loop in ObservableAdtImport keeps calling _Mapper.GetNext() while _Cancel is false. The comments say Cancel reads one more element itself and assigns it to Data, and that the loop can finish the element it is on before it checks the flag again. So one GetNext can be in progress on the import thread while Cancel calls GetNext on another thread. The mapper is probably a stateful reader with no thread safety of its own, so these two calls can overlap and break its position or hand out a partial record. _Cancel is a plain bool; even if it were volatile, that would only make the flag visible sooner and would not close the race.

I'll add a private readonly lock object and wrap both GetNext calls in it. I keep the lock tight around the call so the null check and later processing happen outside it, and Cancel cannot block on downstream work. The mapper's other calls, such as the background finish step the comments describe, still need a look for whether they should take the same lock. A test should call Cancel while the import loop is running and check that every record is returned exactly once and none is corrupted.